Saving a spectrum fails when given a bare file name with no folder, and paths using forward slashes may not get their folder created. The 5-point smoothing reads neighbours it has already overwritten in the same pass, so results drift from the intended filter. A spectrum also needs to keep its original counts, so smoothing or other edits can be undone or compared.

In `Save`, the check `!Directory.Exists(Path.GetDirectoryName(fileName))` is true for a plain name like "a.xml", because the directory part is "". The code then calls `fileName.Substring(0, fileName.LastIndexOf("\\"))`, and with no backslash that index is -1, so `Substring` throws. The same backslash split also mishandles forward-slash paths. I will skip folder creation when the directory part is empty, so the file lands in the current directory, and otherwise pass `Path.GetDirectoryName(fileName)` to `CreateDirectory`. That handles both separators and stops repeating the path parsing by hand.

The smoothing loop writes `this.Data[k]` and then reads `Data[k-1]` and `Data[k-2]` for the next channel, which already hold smoothed values. I will clone `Data` into `last` before each pass and read only from it. Writing into a fresh array and swapping would also work, but a clone is the smallest change and leaves the channels outside the loop bounds as they are. In the constructor I will keep a copy of the incoming counts in `DataBak`, cloned so that later in-place edits to `Data` cannot change it. I still need to check that `DataBak` is declared and see what uses it. Tests should cover saving with a bare file name and with a forward-slash path, check one smoothing pass on a small array against values worked out by hand, and confirm that `DataBak` is unchanged after smoothing.